The day-closure page no longer matches the shared day-closure option type. Its code still uses the old member names (Disable, Optional, Enforce), while the option type and the code around it now use None, Warn and Strict. The page has to use the current names and keep behaving exactly as it does today. That covers the step colours, the rule that decides whether closing the day may go ahead, and the explanatory comments. The file also has many unused imports, and these should go so the page builds cleanly alongside the other pages being updated.

Three colour helpers on this page, GetAllOrdersColor, GetClockingOutEmployeesColor and GetUseCashStatementColor, each compare one field of StoreSettingsCollection.DayClosureSettings against DayClosureOptionTypes.Disable. Any other value returns "darkorange", and the fall-through colour is red according to the comment. Further down, the closure check builds rule1, rule2 and rule3 in a chain. Each rule passes without a check when its setting is Optional or Enforce. For any other value it calls the matching completion method: OrderCompletionCompleted, ClockingOutEmployeesCompleted or UseCashStatementCompleted. Every later rule starts from the result of the one before, and rule1 is false from the start unless DayClosureOrders has entries.

The trouble is naming. The option type now exposes None, Warn and Strict. The rendering side of this same page compares against DayClosureOptionTypes.Disabled, with a trailing "d", while this code-behind uses Disable. The two halves never agreed on the name of the "off" value. Both need to point at None, or the page will not build.

I am keeping this a pure rename. Disable and Disabled map to None, Optional maps to Warn, and Enforce maps to Strict. No comparison or boolean structure changes. The colour helpers still test "not equal to the off value", and the rules still use an "is X or Y ||" pattern. I could rework the rule chain or fold the three colour helpers into one method that takes a setting. That would mix a behavioural review into a rename, and here I only want the compiler to catch a missing name, not a changed meaning. I also update the comments next to the helpers and in the rule block so they say None, Warn and Strict. Otherwise they would describe values that no longer exist.

The option type probably now lives under DalleRio.Web.Domain.Settings.Store, so I add that namespace. I keep DalleRio.Web.Client.Pages.Order.CommonService, which this page still seems to use, and move it to the end. Other pages in the courier and day-closure areas get the same import layout. I am removing the imports that nothing here references any more: Utilities, Utilities.Common, Identity.Dtos, Models.Persistence, Resources.Events, Views.Filter and Payment.Dtos. I should confirm after building that none of them was backing an extension method, because that is the one case where an unused-looking import matters.

Outside this file, every other reference to the old member names has to move too: the rendered buttons on this page, the settings screen that edits these options, and anything that stores or serialises the values. If the values are persisted by name rather than by number, saved settings would stop matching. That needs checking before rollout. The courier balance code is being brought in line with renamed transaction types in the same pass. It is separate from the day-closure logic, but it will not build against the new type until it is updated as well.

A test should fix the mapping in place. With each setting set to None, the colour helpers return red and the matching rule depends on its completion method. With Warn or Strict, the colour is darkorange and the rule passes without calling the completion method. The test should also cover the chaining: when rule1 is false, the overall result is false whatever the later settings are. An empty DayClosureOrders should also give false. That way the rename can be shown to leave the outcomes as they were before.